The diff sink no longer builds against the byte-oriented CSV writer helpers. Its quoting calls still pass the comma separator as a character, while the shared helper now works on raw bytes, as `CsvBytes.Split` already does. The diff writer should compile again and keep producing the same output: the extra column in the header, column names, and converted old and new values quoted exactly as before.

`DiffSink` builds each output row byte by byte. It writes the optional extra column once into `_extra`, then the key parts, the column name, and the old and new values. Four places send text through `CsvBytes.WriteField`. The first is the extra-column prefix built in an `ArrayBufferWriter`. The second is the column name, which comes from the CSV and can hold anything. The third is the UTF-8 fast path in the value writer. The last is the non-UTF-8 path, which decodes to chars and then re-encodes into a pooled buffer. All four pass `','` as a char. Since `CsvBytes` works on UTF-8 bytes and `Split` already takes `(byte)','`, the helper probably now expects a byte delimiter, and these calls no longer fit.

I'll pass `(byte)','` at each of the four call sites. I won't add a char overload to `CsvBytes`: the helper compares against bytes, and one byte-based signature across split and write keeps the types honest. Nothing else in the row logic changes. The `PutByte((byte)',')` separators already use bytes, and the `ArrayPool` return still happens in the finally block. The other callers of `WriteField` across the project still need a look for the same mismatch. A test should check that a column name and a value containing commas, quotes and non-ASCII text come out quoted the same way on both the UTF-8 and non-UTF-8 paths, and that the extra-column prefix keeps its leading comma.